Several test classes for the main form each carry their own private copies of the same helpers. These helpers start the form, enter data and fit it; close the form along with its two dialogs; raise mouse events on the form; find the plot pixel for a data value; fill in the statistics options dialog; and click or double-click a row in a list. The copies have already drifted: one double-click helper does not clear the rows that were selected before. The wanted outcome is one shared set of these helpers in the common UI test module, used the same way by every test, so fixes and new tests stay consistent.

Today the UI test module offers Start, Enter, Answering, GetField and Click, and the test classes build on top of those. ViewToolsTests has private Fitted and ClickRow helpers. DialogTests has its own Close, DoubleClickRow and Options. SelectBoxTests has Mouse and Pixel. DoubleClickRow in DialogTests only sets the chosen item's Selected to true and leaves any earlier selection in place. ClickRow in ViewToolsTests deselects every other row first. DialogTests' Options also hard-codes the X scatter box to "0", and its statistics test repeats by hand the start, enter and two-button fit sequence that Fitted already wraps.

I am moving each of these into the Friend UI module as Public members. ClickRow takes the event name as an optional argument, so the single-click and double-click paths share the same selection logic, and DialogTests calls it with "OnDoubleClick". Options gains a scatter parameter instead of fixing it at "0", so other tests can vary it; DialogTests passes "0" to keep its current behaviour. For reflection I use the module's existing Flags value instead of spelling out the binding flags each time. I am assuming Flags is instance and non-public, as the removed copies used; that still needs a check. Close keeps its comment about Mono's finalizer: a dialog that has been shown touches its disposed owner, so pdlg1 and tdlg1 are disposed before the form.

The callers then drop their private copies and their Imports System.Reflection, and they qualify the calls with UI. Any other test file that defined similarly named helpers probably deserves a look too. The tests themselves should keep asserting exactly what they did before. The double-click tests are the ones to watch, because selecting a single row there now also deselects the others. This should only make the selected row unambiguous when the value dialog opens.